The district and subdistrict repositories are two near-identical copies of the same query code. Each one has lookup by code, get with its parent, filtered count, a filtered, sorted and paged list, and a list that carries each row's parent. The only real difference is which parent each belongs to. Any fix or change to filtering, sorting or paging has to be made twice and can drift between them. I want that shared behaviour to live in one place. Both repositories must keep their current public interfaces and results, so API callers see no difference.

Today `EfCoreSubdistrictRepository` and `EfCoreDistrictRepository` each derive straight from `EfCoreRepository<TEntity, Guid>` and carry their own copies of the same methods. `GetAsync(string code)` returns the first row with a matching code or throws `EntityNotFoundException`. `GetWithNavigationPropertiesAsync` loads the entity and finds its parent with `FindAsync`. `GetCountAsync` and `GetListAsync` run a protected `ApplyFilter`. `GetListAsync` sorts through Dynamic LINQ, defaulting to `Name`, and pages with `PageBy`. The list-with-navigation method loads the page and then fetches the parents in one `Where(... Contains ...)` query. The two copies differ only in the entity type, the parent type (`District` vs `Subdivision`), the foreign-key property (`DistrictId` vs `SubdivisionId`) and the wrapper type they build.

My plan is a generic abstract base over the entity, parent and wrapper types. Filtering needs `Code`, `Name` and `NumericCode`, so the entities have to expose them through a small shared interface. `District` and `Subdistrict` both implement it. The foreign key is named differently on each entity. Rather than adding a common property to the entities, which would either rename a mapped column or need an unmapped alias that EF cannot translate, each subclass supplies an `Expression<Func<TEntity, Guid>>` selector. As an expression it can be composed into the `Where` for the parent filter, so it still translates to SQL. Compiled, it reads the id off loaded rows in memory. The subclass also builds its wrapper from the entity and the parent, since the wrapper property names differ. That leaves each concrete repository with a constructor, the selector and a one-line factory.

The default sort key becomes `nameof(ICodedEntity.Name)`, which is still the string `Name`, so default ordering does not change. A caller-supplied sorting string still goes to Dynamic LINQ against the concrete entity. `ApplyFilter` no longer needs the query passed in, because the base always starts from `DbContext.Set<TEntity>()`. Probably nothing else overrides it, but that needs a quick check. The interface methods keep their names, like `districtId`/`subdivisionId`, while the base methods call the argument `parentId`. C# allows that, and named arguments through the interface still use the interface names.

For the list with parents, I collect the distinct parent ids and call `FindAsync` for each. This keeps the base free of any assumption about how the parent's key is named. The cost is one lookup per distinct parent instead of one batched query, and `FindAsync` can answer from tracked entities. A page usually holds few distinct parents, but it is worth keeping in mind. If a parent row is missing, `FindAsync` returns null. I store that null in the dictionary so the indexer never throws, and the wrapper gets a null parent just as before. The same holds for the single-item path.

The entity classes pick up the interface, and the usings change: the Linq, Dynamic and Entities imports move to the shared file, and `System.Linq.Expressions` is needed for the selector. The interfaces themselves stay as they are. Dependency registration should be unaffected since the concrete class names stay, but that is worth confirming.

Tests should run both repositories end to end through the API against a fresh SQLite database per fixture. They should pin down: lookup by code, including the not-found error; count and list under each filter, including the numeric bounds and the parent-id filter; default ordering by name and an explicit sort; paging; and that list and single-get results carry the right parent. Running the same cases for both districts and subdistricts shows the shared code behaves the same for each.